The two coroutines in PursuerCaptureDevice that grow and shrink the four beam bases both keep their starting scale in a variable called `localScale`. That name is easily mistaken for the Transform property of the same name, even though it means the scale the lerp starts from. I want the variable to say plainly that it is the start of the interpolation, so the grow and shrink code is easier to follow. The behaviour must not change.

Right now the grow routine saves the target from `beamBases[0].localScale` into `desiredLocalScale`. It sets a zero vector called `localScale` on bases 0 through 3, then lerps from `localScale` to `desiredLocalScale` with `Vector3.LerpUnclamped` while `t` rises to 1. The shrink routine does the reverse. It reads the current scale of base 0 into `localScale` and lerps it toward a zero `desiredLocalScale`. In both places the local variable is named exactly like the Transform property it is read from or written to, as in `beamBases[0].localScale = localScale`. That makes it hard to tell which value is the fixed start of the lerp and which is the live transform.

I'm renaming the variable to `startLocalScale` in both coroutines, which pairs with the existing `desiredLocalScale`. I'm not reusing the per-frame `scale` value, because the start point has to stay fixed while `t` advances. Each declaration and its uses sit inside one coroutine, so the rename only touches those spots, and nothing outside the file refers to a local. The values and the assignment order stay the same, so bases still start at zero and end at base 0's original scale, and the shrink still ends at zero. Any existing test of the beam scale animation should pass unchanged. A quick check that the start and end scales are the same as before is enough.